Code that needs the shared application context reaches it through `AppContext2.Current2()`. The name is unclear and the call reads like a factory, even though every caller just wants the one shared object. The calls are scattered through theming code such as the welcome screen, order entry panels, the updater form and the project wizard.

All callers should reach the context the same way, through a plainly named singleton property, `AppContext2.Instance`. Theming must behave exactly as it does today: the same colours, fonts and per-theme bitmaps.

The welcome screen's theme handler goes through `AppContext2.Current2()` for its fonts, the label grey and the button bitmaps. It gets the title font for the choose and welcome labels. It gets the `TextBox_ForeGround_Color` used as the grey for those labels. It loads six default and six hover bitmaps from `ThemeColors.GetBitmap` into `defaultImages` and `hoverImages`, keyed by button. The two custom-column images are scaled to 31 × 26. Finally it loops over `defaultImages` to reset each button's image, foreground colour and button font. The same accessor call appears in the updater form, the margin info control, the order entry panel, the project wizard and the trade selector.

The problem is the accessor, not the logic. `Current2()` is an unclear name, and the method-call form hides that callers want the single shared context. I want every call site to read `AppContext2.Instance`. That is the usual spelling for a singleton in this codebase's language, and it makes the intent obvious where the context is reached many times in one method.

The code suggests another route. The welcome screen already pulls some values into locals, such as `grey` and `controlsFont`, so I could fetch the context once per method and reuse it. I am not doing that. A straight substitution keeps each method's structure and evaluation order intact and is easy to check across many files. Caching in a local would also change when the context is read relative to `base.ThemeChanged()`, and the updater form depends on that ordering. I also leave untouched the comments explaining why images are replaced by key and why hover and default custom-column images share a size. None of that behaviour moves.

The main edge case is initialisation timing. `NewTradeSelector`'s static constructor registers `LoadBitmaps` as a theme-changed handler through the context. So `Instance` must be usable at type-initialisation time, and must probably return the same object `Current2()` does. Otherwise handlers registered this way and handlers registered elsewhere would end up on different contexts. If `Instance` is lazy or set up at a different point from `Current2()`, that needs a look before I rely on it in static constructors.

Beyond the files I am editing, more call sites probably exist. I will search the whole project for remaining `Current2()` uses, including fully qualified ones like `Core2.AppContext2.Current2()` in the order entry code, and convert them all so there is one way in. Whether `Current2()` itself stays as a forwarder for now or goes away depends on whether anything outside the project still calls it. That still needs checking rather than assuming.

For tests, the key property is identity: `AppContext2.Instance` and the existing accessor must be the same object, and it must be available from a static constructor. Beyond that, a theme switch on the welcome screen should still leave exactly one default and one hover image per button. It should still scale the custom-column images to 31 × 26 and reset every button to its default image, the grey foreground and the button font. The teal/grey label colours should still follow `Localizer.IsReversedWordOrder()`. The order entry sell button should still get its custom border colours only under `ThemeCode.HighContrastBlack`.